The badge test only checks a bare widget that it builds by hand, so nothing shows that the real customise screen wires badges to its item cells. We want the test to open the actual screen and confirm two things. The cap cell's badge lights up while "hat_cap" is announced for "inventory" and turns off once that location is cleared. A cell with no announcement, such as the empty hat, stays unbadged.

Right now TheBadgeShowsWhileItsItemIsAnnouncedAndNotCleared makes a "Badged" GameObject with a child "Badge" and calls NotificationWidget.Configure directly. It also toggles the cell inactive and back to cover an announcement that arrives while no widget listens. That proves the widget's logic, but not that CustomiseScreen gives each cell a Notification/Badge bound to that cell's item. I want to boot the game, push "CustomiseScreen" through UI.ScreenManager, and run one Engine.Frame so the grid builds. Then I find cells by path under the canvas: CustomiseScreen(Clone)/Scroll/Grid/Category(Clone)/Cells, then hat_cap/Notification/Badge.

The checks stay the same as before: "hat_crown" alone leaves the cap badge off, "hat_cap" turns it on, and clearing "inventory" turns it off. I add one more: hat_none's badge stays off. That is the edge case that catches a screen lighting every badge in the category. Booting for real probably means loading downloaded bundles. So the helper stops pre-caching the welcome postcard on every run, and the downloader learns to read from a local mirror folder instead of the network. I still need to check that the boot path really goes through that mirror.